Filling the last award mark in the normal list does not reliably complete the award. When the mark that plays the change effect is also the last one, the completion step is skipped. Even when the award is granted, the next award never moves on, so progress stalls on the same tier.

In NormalUI the mark-handling code has two branches. The first plays the change effect, destroys it after 1.2 seconds and fades awardIconFrameImage in. The second is an `else if` that handles the mark whose sibling index is `count - 1`. Because it is an `else`, a last mark that also meets the first branch's condition never reaches the completion logic, with the award icon check and the hiding of the awardMarks children. I'm turning it into a separate `if` so both can run on the same mark. That is simpler than copying the completion code into the first branch.

Separately, after the marks are cleared nextAwardNum never advances. I'll advance it there: it steps up by one, but returns to 0 at 9, 15 or 18. Those indices line up with the ends of the 10, 6 and 3 tier groups. Tests should pin down that a last mark which also fires the effect still completes the award, and that nextAwardNum steps and wraps at those three values.